The UFD1 data access class builds its UPDATE and INSERT statements from the bare table name and leaves out the configured table name prefix. Reads go through the prefixed name, so with a non-empty prefix, writes land in a different table than the one being read, or in one that doesn't exist. Writes should target the same prefixed table that reads use.

In this class, Update starts its statement with a format of "UPDATE \"{0}\" SET " filled from mTABLE_NAME alone. Insert builds "INSERT INTO \"{0}\" (…" the same way. The sibling classes have a TABLE_NAME property that reads "\"{prefix}{name}\" AS {clean}", so SELECTs respect mTABLE_NAME_PREFIX while writes ignore it. The same pattern shows up in the CUFD, OMRC, NCITEMTRAN and OITB classes, and the neighbouring comments describe it as intended. I'm fixing this file along with those. With the default empty prefix nothing changes, which is probably why it went unnoticed.

I could reuse the TABLE_NAME property, but I won't. Its alias clause ("AS CUFD" and similar) does not belong after "UPDATE \"…\"" or "INSERT INTO \"…\"". Putting it inside the quotes would make it part of the quoted name. So I concatenate mTABLE_NAME_PREFIX + mTABLE_NAME inside the existing quotes, which keeps the quoting and column lists exactly as they are. Any comments that say writes use the unprefixed name now have to be corrected. Delete methods or other raw mTABLE_NAME uses, if they exist, still need a look.

A test should set a non-empty prefix and check that both SQLAnweisung strings start with the quoted prefixed name. A second test should check that an empty prefix gives the old output unchanged.